The RDBH synchronization wrapper rejects writes to a missing batch ID, common block or item with the proper error code. A write that names an existing item but carries a value of a different data type is not covered. For example, FORMULA/TEMP in BATCH-001 is a Float64 item, but a write may arrive as Sint32. Such a write should be refused with the request-parameter error code and leave the stored value unchanged, and the existing missing-target test should pin this down.

The current test sends three writes through RdWaitWcfm: one for a batch that does not exist, one for a common block that does not exist, and one for an item that does not exist. It expects RdbhErrNotExistBatchID, RdbhErrNotExistCommonName and RdbhErrNotExistItem, each masked with 0xFFFF. A read-back then confirms BATCH-001/FORMULA/TEMP still holds 80.5. Nothing covers a write whose Type does not match the item's declared data type. Judging by the attribute test, which expects ValueTypeCode.Float64 for that item, this is a Float64 item. It still needs a look whether RdWaitWcfm currently coerces such a mismatched write, stores it, or rejects it.

I am folding this case into the existing test rather than writing a new one. It is the same contract: a bad target yields a per-request code and changes nothing. I add a fourth request aimed at the real TEMP item with Type Sint32 and Data.Sint32 of 25. The count passed to RdWaitWcfm rises from 3 to 4, and the expected answers gain RdbhErrReqPara masked with 0xFFFF. I choose RdbhErrReqPara because the target exists and the fault lies in the request's parameters, so none of the not-exist codes fits. The test name now mentions "another type" so that it says what it covers.

The important edge is that this request hits an item that exists. The unchanged read-back of 80.5 therefore now proves the mismatched write did not coerce 25 into the stored value. If the write path lacks this type check, it needs one that compares the request Type with the item's DataType before storing anything. The other error codes must stay unaffected, and the overall result must still be 0.